The RDP connector maps command-line options to the ActiveX control's settings incorrectly in three places.

First, "bypass local addresses" writes 2 to the gateway profile usage method, when it should be the gateway usage method that becomes 2.

Second, the performance flags treat the visual options as enable bits. RDP expects the reverse for wallpaper, full-window dragging and animations: a bit is set when the option is off. As a result, sessions get the wrong visuals.

Third, a display value without an "x", or a colour value shorter than three characters, crashes the mapping instead of falling back to the defaults.

Today the mapping first sets GatewayUsageMethod and GatewayProfileUsageMethod from the settings. When GatewayBypassLocalAdresses is set and a gateway is in use, it then overwrites GatewayProfileUsageMethod with 2. In the RDP control, the value 2 means "use the gateway but bypass it for local addresses", and that belongs to GatewayUsageMethod. The fix is to keep the same condition but point the override at GatewayUsageMethod. The existing test expects {1, 2} for usage and profile; it has to expect {2, 1} instead. The no-gateway case should pin both values at 0, not only the profile method.

The performance flags start at 0 and OR in a bit for each enabled option. Font smoothing (0x0080) and desktop composition (0x0100) really are enable bits, so those two stay as they are. The lower bits are disable bits. Wallpaper, dragging content, animations and probably one further visual option (the 0x0008 bit) must be ORed in when the option is not enabled. With only desktopbackground and animations on, the result should therefore be 0x0002 | 0x0008 = 0x000A. With nothing on, the defaults case should give 0x000F. Another approach would be to compute the value and invert the low bits at the end. Flipping each ternary is clearer, and it keeps the comment next to each bit honest.

The display parser splits on 'x' and indexes dimensions[1] without a check, so "1280" throws IndexOutOfRangeException. The colour parser calls Remove(Length - 3), which throws on short strings such as "24". Both already fall back to defaults when parsing fails. I only need to guard with dimensions.Length > 1 and color.Length >= 3, so that missing parts go through the same fallbacks. The old comments say these inputs throw, so they need updating.

The tests should cover a bare map with display "1280" and color "24". That should give 1280 wide, the default height of 768, and colour depth 32. The DefaultsAndFallbacks summary should also be updated to mention short and partial values and the switched-off visual options.